When one agent's relationship toward another changes, the reciprocal side is updated incorrectly. Mutual relationship types are set on the wrong object, and a hate change overwrites the other agent's hate toward everyone, not just toward this agent. Only the matching reciprocal entry should be updated.

Two reciprocal-update loops walk `relationship.agent.relationships.RelList` and misuse the inner `relationship2`. In the first, after matching `relationship2.agent == this.agent`, the code calls `relationship2.agent.objectMult.SetRel(this.agent, newRel)`. Since `relationship2.agent` is `this.agent` there, this agent sets a relation toward itself. It also calls `this.CancelJob(relationship2.agent, ...)`, which cancels this agent's job against itself. The call that is meant is on the other agent, `relationship.agent`, in both places, so its job toward this agent gets cancelled. The hate loop is worse: it has no agent check at all. It sets `relHate` on every entry in the other agent's list, then runs `this.DetermineRel` with the wrong owner and the wrong entry.

I'm guarding the hate loop with the same `relationship2.agent == this.agent` check. Inside it, `DetermineRel` runs on `relationship.agent.relationships`, passing `this.agent` and `relationship2`, so the other agent re-evaluates only its view of us. A test should change hate between two agents while a third agent sits in the list. It should confirm the third entry's hate is left alone. It should also confirm the reciprocal rel type and any job cancellation land on the other agent.